The terrain enum is referenced under different spellings across the typical cost library. This file uses FLAT, MOUNT, PUDDLE and MOUNTHIGH. Other files use Flat, Hilly, Mud, mountain, highland, Chinese-named members, or Plain/Hill/Country. Every reference should use one consistent set of terrain names so the code compiles and the terrain-to-label mapping stays right.

This switch maps terrainProperty.Terrain to a Chinese label in the Terrain cell. A terrain not listed here leaves the cell blank. Right now the cases use FLAT, HILL, MOUNT, PUDDLE, MOUNTHIGH and DESERT, and these don't agree with the names the rest of the library is moving to. The related files are converging on PLAIN, HILL, HILLYAREA, MARSH, MOUNTAIN and DESERT. So I'm renaming the cases in this file to match: FLAT becomes PLAIN (平地), MOUNT becomes HILLYAREA (山地), PUDDLE becomes MARSH (泥沼), and MOUNTHIGH becomes MOUNTAIN (高山). HILL and DESERT already fit.

The main risk is a semantic swap. "MOUNT" means 山地, which is hilly area, not high mountain. MOUNTAIN has to go to 高山, consistent with the factor grid's rows. Elsewhere the marsh label is 沼泽, but here it is 泥沼. I'm leaving that label as it is.

A test should check that each enum value produces its expected label, including the blank cell for an unlisted terrain. The enum definition itself probably needs a look.